The sound test fails whenever the level plays its own opening sounds, because it asserts that the mixer has no audio sources at all. It should instead check that nothing is actually playing after an effect the build configuration doesn't name. It should also confirm that the ButtonPressed clip really plays when "buttonpressed" is requested.

Right now the test registers the ButtonPressed clip and looks up the scene's AudioManager. It plays SoundEffect.Effect.None and "NoSuchEffect", then asserts that the mixer's AudioSource components are empty. That check couples the test to the mixer having created no sources, which breaks once anything else in the level makes sound. A level that plays opening sounds probably makes the mixer create its priority sources early, so the emptiness claim is about the wrong thing. What matters is whether any clip is playing, not whether a source component exists.

So I want to run the engine for 40 frames to let the opening sounds finish. After that I flatten each source's currently playing sounds via Engine.SoundsPlaying and assert that the result is empty. After requesting "buttonpressed" I add a positive check: some playing sound's clip is named "ButtonPressed". That pins the lowercase-name lookup to real playback. The existing checks stay as they are: the instance identity check, the single-mixer check and the priorities of 128 and 0. I need System.Linq for SelectMany. The 40-frame wait assumes the opening sounds end by then, and that is worth confirming against the level.